The end-to-end send tests are unreliable. The helper that loads sample mails can look in the wrong folder when the test runner loads the test assembly from somewhere else. The dialog driver also keeps acting on login and settings forms that have already been closed. These tests need to run reliably, including under Mono.

`Mail` builds the fixture path from `GetType(TestHost).Assembly.Location`. When the runner shadow-copies the assembly, that location is probably a temporary copy without the "mails" folder next to it, so `ReadMail` fails. The application base directory is where the build output and its copied fixtures actually live. `AppDomain.CurrentDomain.BaseDirectory` is the steadier anchor, and it needs no `Path.GetDirectoryName` step.

The second problem comes from `Login` and `Einstellungen` switching from `Me.Dispose()` to `Me.Close()`. After `Close`, a form shown modally is hidden but not disposed, and it may linger in `Application.OpenForms`. `Ticker_Tick` walks every open form, so it would fill `tfUser`/`tfPasswort` again, or click through a dialog the add-in has already finished with. Filtering on `f.Visible` limits it to forms that are really on screen. The new send tests should pin down both fixes: mails load by name, the first-start flow asks for the URL and then the login exactly once, and the expected number of records reaches the server.